The tutorial and final missions set control modes through a set of states that overlap and read inconsistently. During the tutorial, locking input for dialogue or camera moves uses "pause" in some places and "bridge" in others, and handing control back uses a "pad closed" state. The final mission mixes three similarly named AI states. Control should come down to a few clearly distinct modes: no input, player-controlled, allied NPC and enemy NPC. Each mission step should use the right one, so that input is reliably blocked during scripted moments and reliably restored afterwards.

Today tutorialMision sends cambiarControl with control.pausa at steps 2 and 4 and before the monster push. At the step that destroys posiciones[2] and starts "seguir" it sends control.puente. verdialogos broadcasts control.puente while each dialogue line is on screen, and once actual reaches maximo it sends control.padCerrado before restarting actualizarMision. All of these except the last mean "stop the player acting while the script runs", yet they go out under different names. Whoever receives cambiarControl probably has to treat pausa and puente the same or handle each one separately. The names say nothing about the intent, and padCerrado does not read as "player has control again".

misionFinal shows the same problem on the AI side. The main player gets control.ia during dialogue and at spawn, then control.ai two seconds after empezar(). Enemies get control.npc, and the targeting loop compares propiedades[i].IA against control.ai. ia, ai and npc are too close to tell apart by name. Renaming them inside one file would not help, because both missions share the same enum.

My plan is to collapse the states into control.nulo for "no input", control.player for "the human drives this character", control.NPC for allied characters run by AI, and control.NPCM for enemies. In the tutorial, every lock becomes nulo and the unlock at the end of verdialogos becomes player. In misionFinal, ia becomes NPC, ai becomes player and npc becomes NPCM. That includes the IA comparison in the hunter loop. Keeping puente or pausa as aliases would leave the ambiguity in place, so I am replacing them rather than adding to them. The enum definition and every receiver of cambiarControl and tipoIA still need a look, because any switch over the old values has to move to the new ones. Other scripts that send these messages need the same update, or they will fail to compile.

Edge cases. verdialogos uses BroadcastMessage going down, while everything else uses SendMessageUpwards, so both directions have to understand nulo. The unlock is sent only when maximo equals actual, so mid-dialogue calls must keep input locked. A test should check that input is blocked from each scripted step through the last dialogue line, and returns as player control afterwards. In the final mission, it should check that the main player is NPC-driven during dialogue and player-driven two seconds after the fight starts.